In the Taller screens, the "duplicate row" routines for the Tareas, Accesorios, Notas and Valorizar grids do a needless step. After adding a new row, they read the focused row handle and then write that same handle back as the focus. The same pattern appears in the other Taller forms (detail and photo grids). This is noise that hides what the copy logic is really doing. The duplicate routines should be cleaned up so they keep their current behaviour without the redundant focus step.

Each duplicate routine calls AddNewRow on the grid view and stores FocusedRowHandle into a local such as _Fila. It then assigns FocusedRowHandle = _Fila and copies every column, hidden ones included, from the source row into the new handle with SetRowCellValue. AddNewRow already focuses the new row, as the existing comment says. So the reassignment sets focus to the row that already has it. It changes nothing, and it suggests to readers that focus must be forced before copying. It doesn't need to be: the copy loop uses the explicit handle, not the focused row.

I'm dropping the reassignment in all four grids here (AcxTareas_, AcxAccesorios_, AcxNotas_, AcxValorizar_). I'm doing the same in the sibling forms that repeat the idiom (AcxDetalles_, AcxFotos_). In one of those, I'm shortening a comment that claimed focus "stays there" because of this line. I'm keeping the read of FocusedRowHandle after AddNewRow, since that is how the new handle is found. A test should confirm that duplicating a row still produces a new, focused row whose every column matches the source row.